The scene setup puts text onto the Versus, TeamColor and RoomSelect screens: player counts, team colour names and room entry fees such as "ENTRY 1,000". The setup should not invent that content, and the fee amounts least of all. These three screens should still be built and start hidden, but carry no such labels.

Right now each of the three screens is created with Hidden(ui, ...). Then the builder takes its transform and adds Label children. Versus gets Vs2, Vs3 and Vs4 ("2 PLAYERS" and so on). TeamColor gets Blue, Red, Green and Yellow in capitals. RoomSelect gets Room0 to Room3, showing entry fees of 100, 500, 1,000 and 5,000. The comments say what these screens are for: GameManager.Versus then VersusSelected, PlayerTeam then LaunchSingleplayerGame, selectedOnlineRoom then RoomSelected. None of that flow needs the labels. The fee strings are guessed values, which a reader could easily take as real game data. So I'll keep the Hidden calls and the comments, cut the "the entry fees" note from the room comment, and drop the labels.

I could keep the labels with neutral text instead, but the screens only have to exist and be toggled, so any text is still made up. The shared variable t probably stays in use for the screens further down, such as PrivateRoom. I still need to check that before assuming it can go. I also need to confirm that nothing else, like a console `tap Vs2` script or a test, looks for the removed names. A test should check that all three screens exist and start hidden, with no Vs*, team or Room* children under them.